Free/busy handling uses bare digits like 1, 2 and 3 to decide whether a member shows as tentative, busy or out. Nobody can tell what those numbers mean without digging elsewhere. Replace the magic numbers with named meanings so the overlay logic reads clearly and stays consistent with how the rest of the controller names these values. Behaviour must not change.

Today the scan parses each character of the freebusy string with int.Parse on a one-character Substring, needlessly calling ToString on a result that is already a string. It stops when a digit exceeds 3. Later, when pos is past itemPos, it maps mtg values 1, 2 and 3 to the tentative, busy and out condition labels. Those literals carry the meaning of the free/busy codes. So I reference the FreeBusy constants from PresenceBoard.Controller.Consts instead: INT_TENTATIVE_SCHEDULE, INT_HAS_SCHEDULE and INT_BE_OUT_SCHEDULE. That needs a using directive. The authority-level code alongside is getting the same treatment with enum casts.

The constants must hold exactly 1, 2 and 3, or the break threshold and the label mapping shift silently. That still needs a check in the Consts definitions. The break compares against INT_BE_OUT_SCHEDULE, so "above the out code" keeps its meaning, and I update the comment to match. Dropping the redundant ToString changes nothing, since Substring already returns a string. A test should feed strings containing 0 to 4 and assert the same Condition labels as before, including that a digit above 3 ends the scan with no overlay.